In the settings page's shared-disk list, editing a folder's name or password from the context menu, or removing a folder, throws away unsaved changes on the page. Folders added or removed but not yet saved reappear or vanish. Freshly added folders also lose their name and password. Edits should keep the page's pending state.

Today both the remove handler and SaveDiskConfigAndSync rebuild the whole row list with BuildDiskEntries. That re-reads the list from stored settings, so any folder the user added or dropped on the page but hasn't saved is lost. SaveDiskConfigAndSync also calls PruneDiskConfigs before saving. That probably deletes the config of a folder that isn't yet in SharedDisks, so a newly added folder loses the name and password just set on it.

My fix is to stop rebuilding and work on _diskEntries in place. In the remove path I take out only the one entry. In SaveDiskConfigAndSync I drop the prune, save, then replace each row with a new SharedDiskEntry that has the same path and the name and password flag from GetDiskConfig and DiskHasPassword. Pruning then happens only in Save_Click. I still need to confirm that Save_Click really prunes.

A test should add a folder without saving, give it a name and password, and check that the row and its config survive. It should also remove an unsaved folder and check that the other pending rows stay.